Refreshing the schema with UpdateTables appends every foreign-key relation again, so a table that already had one relation ends up with duplicates after each refresh. The refresh should keep each existing relation exactly once, still pick up foreign keys created since the last load, and link them correctly.

When relations are built, each one is appended to the parent table's ChildRelations and to the child table's ParentRelations with no check. On a fresh load this works. When UpdateTables reuses the collection, though, the relations from earlier loads are still there, so each refresh adds another copy. I plan to add both links only when the parent's ChildRelations has no equivalent relation yet, using ContainsSimilar rather than reference equality, because each pass builds a fresh object. Checking only the parent side is enough because the two collections are always filled together. I still need to confirm that ContainsSimilar compares parent, child and columns, so that two different keys between the same tables are not merged.

The test loads the tables, then creates a Payments table that references Orders, and calls UpdateTables twice so that a repeat refresh is covered. It then checks that Customers has exactly one child relation and Orders exactly one parent relation, and that Orders' single child relation points at the Payments table in the same collection.